When a log export stops before reading every channel to the end, the log files behind the channel readers stay open. This happens in both the Excel export and the delimited-text export. It can happen because a reading throws, because a channel's log file is missing, or because writing fails. The process keeps handles it no longer needs, which can block later access to those files until it exits. Each exporter should release every channel's log file however the export ends, including when it fails partway through, and the exception should still reach the caller.

The Excel exporter builds a list of enumerators in `readers`, one per channel, and a row loop reads them together. On each pass it calls `MoveNext` on every reader. It writes a time and value pair into the next two columns, or a marker once `row` reaches 1048575, or skips two columns when a channel has run out. The loop stops on the first pass where `readSomeMore` stays false. The readers are never disposed. The comment where the delimited exporter fills its list says so outright: a log file stays open if the loop does not run to the end. The delimited exporter has the same loop and the same gap. If `MoveNext` throws, for example because a channel's log file is missing, control leaves the loop and the other enumerators keep their files open. A loop that does reach the end probably releases its files only because the iterators close on completion, and that is not something I want to depend on.

The fix is to wrap the whole row loop in try/finally and dispose every reader in the finally. I keep this rather than a using per reader, because the readers sit in a list whose size depends on the channel count, so there is no single scope to nest usings in. It also leaves the loop body unchanged apart from indentation, so the row, column and overflow behaviour stays the same. Disposing a reader that has already been enumerated to completion should be harmless for compiler-generated iterators, though `ReadLogEntries` still needs a look to confirm it is one. If one `Dispose` throws, the remaining readers would not be disposed. I accept that for now.

The delimited exporter gets the same try/finally around its loop, and its comment about readers is updated to say that the loop disposes them. The code after the loop, including the `Enumerable.Range(1, lastCol)` column handling in the Excel path, still runs only on success, as it does now.

The test should make an export fail partway through and then check that no handle remains. I would delete the second channel's log file, run each exporter with both channels, and expect a FileNotFoundException. Then I would list the process's open file descriptors through /proc/self/fd and assert that the first channel's log file is not among them. That makes the test Linux-specific.